Looking up an aircraft's model name fails when the aircraft record is missing some of its per-source model values. The lookup tries each source's model column in turn (LANVORA, Global, LANSAVIK, Phoenix, CALDELOR, London, EvteTec, QUAMETO, Starr, Aggressive, EMailYMM) and keeps the first one as a fallback. If a column holds no value, the lookup throws instead of moving on. It should skip missing values and fall back to the first source that actually has one. Records with partial model data are expected, and one missing column should not break the whole lookup.

The method walks through a fixed series of model columns on the aircraft row. For each source it can return that source's model straight away. If it doesn't, it records the column's value in defaultResult, but only while defaultResult is still empty, so the first populated source becomes the fallback. The fallback assignment reads the typed property, such as aircraft.LANVORAModel or aircraft.GlobalModel, with no check for a database null. The row exposes IsLANVORAModelNull() and matching Is…Null() methods, which suggests a typed data row. Reading a nullable column that holds DBNull through its typed property probably throws instead of returning null or an empty string. So any aircraft whose earlier-checked model column is null blows up at the fallback step, even if a later column has a perfectly good value.

The fix is to add the null test to each fallback condition: assign only when defaultResult.Length == 0 and the corresponding Is…Null() call returns false. A null column is then skipped, defaultResult stays empty, and the next source gets its chance to supply the fallback. This matches the intent of "first non-empty source wins" and leaves the order of sources unchanged.

I considered other approaches. I could wrap the whole chain in a try/catch, but that would hide real errors and abandon the search at the first null instead of continuing. I could change the column's null-value handling on the typed dataset so nulls read back as empty strings. That would touch every other consumer of these columns, and I would need to check what they rely on before doing it. A small helper that reads a column safely would also work, but the method already spells out each source in the same repeated shape, so an inline guard per block keeps it consistent and easy to review. I am leaving the early-return branches alone. They probably have their own conditions deciding when a source applies, and whether those conditions can also read a null column still needs a look.

For edge cases, a column holding an empty string is not null, so it still gets assigned. It leaves defaultResult at length zero, and later sources can still fill it, which is the existing behaviour. If every column is null, defaultResult keeps whatever initial value it had before this chain, presumably an empty string, and the method returns that rather than throwing.

A test should build a row where the first several model columns are null and a later one, say StarrModel, is set. It should confirm the lookup returns the Starr value without an exception. A second case should have all model columns null and check that the method returns the initial default cleanly. A third should check that when an earlier column is populated, it still wins over later ones.